When a transition's condition becomes true, the character still runs its old state for one more step before switching. Movement, animation or other per-step behaviour of a state the character should already have left leaks into that frame, so reactions lag by a step. Transitions should be evaluated first, so the state that runs in a step is the one the conditions currently select.

Right now each step calls RunUpdate or RunFixedUpdate on m_CurrentState depending on loop. It then returns if the state's type differs from loop. Only after that does it walk the state's transitions and call ChangeState on the first whose condition.Check() holds. So the state that is left has already run for the step in which its exit condition held, and the new state only runs on the next matching step. I want the transition check moved ahead of the run, guarded by m_CurrentState.type == loop, so a state of the other loop type is not switched from the wrong callback. The break stays, so at most one transition fires per step and chains still take one step per hop. The internal transitions and action firing stay after the run, behind the type check and the live-play gate. I also update the class summary to match the new order.

One edge case to think through: after ChangeState, the new state may have a different type from loop. It still gets RunUpdate or RunFixedUpdate for this step, which probably needs a check in those methods. The later type check then skips its internal transitions for the step. A test should set a condition true and assert that the target state, not the source, runs in that same step, and that only one transition happens per step.